When a bridge tries to pair and the server returns an error whose body is not JSON, for example an HTML page from a proxy or gateway, pairing throws instead of failing cleanly. The user should get the normal Thai "pairing failed, please try again" message, not an unhandled error.

Right now the activate call reads the response body and passes it straight to JsonDocument.Parse, before it even checks IsSuccessStatusCode. If the server returns a 502 with an HTML page, Parse throws a JsonException. The fallback message "จับคู่ไม่สำเร็จ กรุณาลองอีกครั้ง" never comes into play, because ServerMessage is only reached after a successful parse.

I'll check the status first. On the failure path I'll try to parse the body and call ServerMessage, catch JsonException, and let error stay null so the existing fallback applies. The parse for the success path moves below that check. I'm not wrapping the whole method in a catch, since that would also hide real failures in a good response, such as a missing access_token. A JSON error body, like the 422 carrying "รหัสไม่ถูกต้อง", should still produce the server's message. The test's fake handler needs a host that answers 502 with HTML. The test should assert that the fallback result comes back, and that the later successful pairing still works.